Two sound problems need fixing. Volume fades do not fade. The level jumps straight to its end value, or the game stalls for the length of the fade, and they still need to work while the game is paused. Also, sound 32 plays its special clip in levels 3, 23 and 12 even while a dialog is open. It should stay quiet there while a dialog is active.

The fade method works out a start volume, an end volume and a rate of 1/trajanje. It then runs a plain while loop that adds brzina * Time.deltaTime to t and lerps the volume until t passes 1. All of that happens inside a single frame. deltaTime does not change during the loop, so the volume lands on the end value with no audible fade. If deltaTime is zero, as when timeScale is 0 during a pause, the loop never ends and the game freezes. The fix is to move the loop into an IEnumerator coroutine that yields once per frame, started with StartCoroutine. I use Time.unscaledDeltaTime so the fade still moves forward while timeScale is paused. Invoke or Update-based state would also work, but a coroutine keeps the parameters local and needs the System.Collections import. One open edge case: two fades started on the same clip would run at the same time and fight over the volume.

Separately, the sound 32 shortcut that plays Zvuci[5] in those three levels ignores dialogs. I add a check on KontrolaDijaloga.aktivanDijalog. A test should check that the volume changes over several frames, reaches the end value, and keeps going with timeScale at 0.